The only way to bring the game up to the press-start screen in the tests is written out inside the single start test. It sets a fresh temporary save folder, resets the engine host, registers everything, loads the launcher scene and waits for press-start to accept input. More tests now need to begin from that same point, behind the Steam gate, with every table loaded. Copying that sequence into each of them would let the copies drift apart. I want one shared starting point that every test uses, and the start test should read as plain steps and checks.

Today `Start_LoadsEveryStage_ReachesMainMenu_AndStopsAtSteamGate` does everything itself. It builds a temp path under "game-start-" plus a GUID and points `GAME_PERSISTENT_DATA_PATH` at it. It calls `EngineHost.Reset`, `Program.RegisterAll` and `EngineHost.LoadFirstScene(Program.SCENE_LAUNCHER)`. Then it runs frames until `cWindow_MainMenu_GameSaveSlots.isOnPressStart_AndReadyToRecieveClicks()` is true, giving up after 1200. Only after that does it press Return, run ten more frames and check the results. All of this sits inside a try/finally that clears the variable and deletes the folder.

The problem is reuse. Other job tests want to start from the main menu with the same saves redirection and the same readiness wait. The readiness wait is the fragile part: its frame limit and the "press-start never became ready" message should live in one place. I am moving the launch and the wait into a static helper, `GameStart.ToMainMenu`, along with a small `Frames(count)` loop. The helper keeps the folder it made in `SaveFolder`, now named with a "game-tests-" prefix. The start test then becomes: reach the menu, press Return, run ten frames, assert.

I could have used an xUnit fixture or a base class. A plain static helper fits better, though. The engine state is global anyway, since `EngineHost.Reset` runs on every call. Each test can also decide when it starts. A fixture shared across a class would start the game once and then carry state from one test to the next, which is not what I want. Putting the `Assert.True` on the frame count inside the helper keeps the failure message the same for every caller.

Folding the setup into the helper also removes the try/finally from the start test. The helper as I have it sets the environment variable and names the temp folder, but it never restores the variable or deletes the folder. That cleanup still needs a proper home, either a teardown in the helper or a dispose step the tests call. I need to check what the other tests expect before I settle it. Separately, because each call picks a new GUID folder and resets the host, tests probably should not run in parallel against this shared global state. I still need to look at how the test collection is configured.

The assertions themselves stay as they are, and they are what the test should pin down:
- `EngineHost.Exceptions` is empty.
- `cCore.mHasLoadedAppResources` is true.
- The loading stage counter reaches its maximum.
- The table totals are 101 items, 100 cards, 111 characters and 129 switches.
- `cCore.isInMainMenu()` is true.
- The current message entry starts with "Could not initialise Steam!" and carries `ACTION_SYSTEMBUTTON_STEAM_RESTARTGAME`.
- `cASyncManager.mCurrentState` stays at `STATE_MAINMENU_PRESSSTART_LOADGAMESAVEHEADERS`.

If the helper ever changes the order of startup, these checks are what catch it.